Adding a payment statement ("Adaugare nou > Decont investitie") from a project in the contracts window should ask the user for the statement's date instead of creating it without one chosen. The dialog, titled "Data situatie plata", should propose today when the project has no statement yet, and otherwise the day after the latest one. The chosen date must be saved on the new statement. If that date already holds a statement, the user should be warned and, after answering OK, the statement is still created on that date. Statement dates drive reporting, so they must reflect what the user picks.

Two existing tests in this class add a statement from the project's context menu by clicking `tsmiAdaugareNou_DecontInvestitie_1`. They run that inside `FereastraPrincipalaTests.mesajeInTimp` and expect no messages. Once adding a statement opens a modal date dialog, those tests would probably stall on it or report it as an unexpected message. So both have to go through `FereastraPrincipalaTests.cuDialoguri` with answers for the dialogs they will meet.

I'm adding a shared helper, `laData`, that builds the answers. For `frmDateTimePicker` it reads the `dtpData` picker and records the form's title plus the proposed date. It sets the given date if there is one and presses `btnOK`. For the standard message box it records the text and answers OK. The message box form is an internal WinForms type, so I look it up through `GetType(MessageBox).Assembly.GetType` and read its `msgbox_text` field through `membru`. That depends on framework internals, but it is the only way to catch the duplicate-date warning generically. Called with an empty list and no date, `laData` simply accepts the proposal. That is exactly what the two older tests need: they don't care about the date, only that the flow completes. In the settlement-configuration test the attached statement's `Data` is still compared against `Structura`, so that stays consistent with whatever date gets proposed.

For the new behaviour I'm writing a helper, `situatieNoua`. It selects the project in `trvInvestitii`, clicks the menu item with the given answers, and returns the new statement's code. It finds that code by taking the largest `codStructura` under the project at `enum_NivelStructuri.DecontInvestitie`, before and after the click. If nothing changed it returns 0, so a cancelled or failed creation shows up as 0 rather than as a stale code.

The test uses a fresh project from `proiectCuDeviz` and adds two statements, both on a date twenty days from today. The expected sequence is fixed. First a dialog "Data situatie plata" proposing today, because no statement exists yet. Then a second dialog proposing the day after the chosen date. Then the warning starting with "Exista deja o situatie de plata la data selectata.". So exactly three recorded prompts. Both statements must exist, be distinct, and carry the chosen date in `Structura.Data`. Choosing a date in the future matters: with today's date, "day after the last one" and "today" would be hard to tell apart. I also put the recorded prompts and messages into the assertion text, so a failure shows what the dialogs actually said.

Edge cases the test covers are the empty project, the following-day proposal, and the duplicate accepted with OK. It does not cover cancelling the picker or answering No to the warning. The return value of 0 from `situatieNoua` leaves room for those later.

Alongside this, `enum_tipuriColectii.decontare` changes from its own value 29 to `contracte`, the same as `Decont`. Probably the statement's collection needs to resolve to the contracts collection for the new flow to find existing statements and their dates. I still need to check every use of `decontare` so nothing that relied on the distinct value 29 breaks.